The star system map label still uses the old visibility and exploration level names, which no longer line up with the shared visibility and exploration vocabulary the rest of the game is moving to. Intelligence, the client's visibility orders and other systems already describe what an empire knows about a node with that shared vocabulary. The label needs to follow it too. Every element on the label should appear at the matching level of knowledge: planets, empire bars, deposits, population, contextual icons, garrisons and diplomacy. Otherwise the label won't build against the updated types, and the map could show players more or less than they have actually learned.

Right now the label gates almost everything on three thresholds. `ExplorationState >= EntityExploration.State.Discovered` decides whether the planets line, empire colour bars, empire name and system level frame show at all. `VisibilityLayer >= EntityVisibility.Layer.Surveyed` guards the static details: pirate mark, portals, blackout, detection probes, deposits, population and queue, the home line icons, the hacking beacon button and diplomacy. `VisibilityLayer >= EntityVisibility.Layer.Visited` guards the live details: battle, invasion, siege, pacific conversion, juggernaut effects, honor zone, wonder and the garrison buttons. The same Surveyed check also picks which colonized system becomes `MainColonizedStarSystem` and which planets count as haunted.

The related code elsewhere is moving to a single vocabulary. `DepartmentOfIntelligence` now compares against `EntityExploration.State.Identified` and `EntityVisibility.Layer.Known` instead of `GameNode.ExplorationState` and `GameEntityVisibility`. `GameClient` raises layers to `Exposed` and `Visible` instead of `Full` and `Explored`. The label has to speak the same language, or its thresholds stop meaning what the simulation means.

The mapping follows what the intelligence code already does. Surveyed becomes Known, the "has some knowledge of the colony" level. Visited becomes Visible, which is the layer `GameClient` now sets when exploration goes past Identified. Discovered becomes Identified. I'm keeping the two tiers apart rather than collapsing them. Static facts like deposits or population need Known. Things that change turn by turn, like battles, sieges and garrisons, need Visible, so a player can't watch a fight in a system they only know about. I could add the old names back to the enums as aliases so this file keeps compiling untouched. But that leaves two vocabularies side by side, and readers would have to keep translating between them. Casting to integers would hide the intent even more.

The risky spot is `Show`. It keeps an equality check, `VisibilityLayer == EntityVisibility.Layer.Known`, next to `>= Visible`, so there may be a gap between the two. I need to confirm the order of the new `Layer` enum. If some layer sits between Known and Visible, the label keeps its current layout at that layer instead of re-applying it, and I should decide whether that is intended. Every other check is a `>=` comparison, so it also depends on Known ordering below Visible, and on Identified being the right floor in `EntityExploration.State`. Some comments still say "surveyed layer" and "Discovered". They deserve a look so they don't describe names that no longer exist.

Other uses of the old names probably exist in other label and panel classes, so I'll search the whole project for `Layer.Surveyed`, `Layer.Visited` and `State.Discovered` and switch them the same way. `DepartmentOfCommerce` is also renaming the `Refresh` argument from `makeDirty` to `silent`. It doesn't touch this file, but it is part of the same build.

Tests should pin the thresholds at their edges. With a colonized system at Known and planets visible, deposits, population and diplomacy should show, while battle, siege and garrison buttons stay hidden. Raising the system to Visible should turn the live icons on. At an exploration state below Identified, the planets line, empire bars and name should be hidden. A system whose colony is below Known must not become `MainColonizedStarSystem`, and its ghost planets must not be marked haunted.